In the cobro form, applying a coupon and then deleting it before paying breaks under Mono. The coupon label shows the applied coupon, but the form pushes the label's text back into the data. With no coupon that text is empty, and the Int64 coupon column rejects it. The label should only display the coupon and never write to the row.

Right now CobroDataControl binds lblCuponAplicado's Text to clv_cupon through the usual AddBinding(control, property, member, format) helper. That binding is two-way. On Mono it writes the label's Text back to the source. Once a coupon is deleted, the label is empty, and Mono tries to store an empty string in the Int64 clv_cupon column. A label is never edited by the user, so writing back serves no purpose.

I'll build the Binding myself against DataSet and DataMember & ".clv_cupon", with formatting off and DataSourceUpdateMode.Never, and pass it to the AddBinding overload that takes a Binding. I prefer this to special-casing empty values, because it stops every write-back, not only the empty case. I'll add a comment saying why. The other label bindings keep their "c" format and stay as they are. The ticket test should apply CUPON-0001, answer the confirmation, delete it, check that lblAplicacion reads "Cupon CUPON-0001 cancelado", and then still add the cash payment and save it.